The job enums use different names for the same idea in different parts of the code. The service, the core job code and the Tcl commands each describe job status, job type and migration concept in their own words. That makes status checks easy to get wrong and log output hard to follow. The shared enums are being cleaned up to one vocabulary. The migration service must keep working with them: it still has to create the right job kind, refuse operations on a job that is busy, and wait for busy jobs on shutdown.

This service file creates jobs in two places, when loading stored jobs and when adding a new one. It switches on JobTypes.FileSystemMigration and then on the configuration's MigrationConcept. PerLevel gives a PerLevelFileSystemMigreationJob and PerUser gives a PerUserFileSystemMigreationJob. It also treats a job as busy when its Status is Starting or Running. CheckJobIsRunning then throws a FaultException, and the stop-all loop calls Wait and logs the stop. Once the enums are renamed to one set of terms, all of these member names except Running will no longer exist, so this file has to follow.

The type and concept renames map one to one: Migration, Level and User. Status needs care. The old Starting state is the phase that the core job now calls Preparing; Run sets that status before it switches to Running. So the busy check becomes Preparing or Running. That keeps a job that is still preparing protected from edits and still waited on at shutdown.

I could keep the old names as aliases with the same values. But duplicate enum values collide as case labels, and they blur what crosses WCF in the job list. A clean rename is simpler.

One thing still needs a look. If MigrationConcept or JobTypes values are stored by name in persisted configurations, old files written with PerLevel or FileSystemMigration may no longer load. The embedded Resources.FileSystemMigration database template keeps its name.

Tests should pin down four things. CheckJobIsRunning throws for Preparing and Running. It does not throw for NotStarted, Stopped or Finished. Each concept builds the matching job class. Shutdown waits for a job that is still preparing.